The server's packet handling code is hard to read and easy to break. Byte offsets inside packets, the encryption-type codes sent during negotiation and the count of TREP bytes in the download settings are written as bare numbers. Redundant casts, single-use temporary variables and unclear local names are scattered through the code. I want these spots to name what they mean and drop the noise. The bytes on the wire, the order in which encryption types are preferred and the timeout behaviour must stay exactly as they are today.

The encryption negotiation handler checks the client's offered payload for the bytes 0x02, 0x01 and 0x00, in that order. It sets state.Encryption to the matching Protocol.PacketEncryption member and acknowledges with the same literal byte. The only link between the literal and the enum member is a trailing comment, so the two could drift apart. I want the checked byte and the acknowledged byte to both come from casting the enum member itself. This only works if AES_256_CTR, StreamCipher and None carry the values 2, 1 and 0. That is the first thing I confirm, because a mismatch would silently change what goes on the wire. The preference order stays AES first, then the stream cipher, then none, and anything else still gets AcknowledgeFailure.

Packet offsets have the same problem elsewhere in the codebase. Some places index with 2 and 4 for the length and data positions. Others use PacketBytePosition but need (int) casts to do it. I want PacketBytePosition to be usable directly as an int index, so every site can name the field instead of casting or hard-coding it. The header is built in a fixed order: header, instruction, length, data. That means Header, Instruction, Length and Data must map to 0, 1, 2 and 4, as the current literals imply. The payload extraction, AES and stream-cipher paths and the logging copy all take the data offset, so they must agree on the same constant.

In this file, the connection sweep casts FirstCommandTimeout and InactivityTimeout to int before AddSeconds. The logging code does the same with LogHoursPerLog. Those casts only make sense if the settings are some other type. I want those settings typed as int, probably in the settings definition, so the casts can go. The first-command rule keeps the same shape: it fires when ConnectedAt equals LastActivity and the timeout has passed. The inactivity check is unchanged apart from the cast. The log-file naming still divides by LogHoursPerLog, so a zero value still throws.

The download task builder copies task.DownloadSetting.TREP into returnData starting at 0x75, over a loop that runs to a bare 4. I want that bound to be a named limit on DownloadSetting, so the array size and the serialised count are stated in one place. The limit must stay at 4. Otherwise the bytes would spill past 0x78 into whatever follows, and the TREP array must hold at least that many entries.

Smaller cleanups go along with this. The temporaries responseStore, firmware and responseData are used once each and can be inlined into their calls. The 0x71 case declares a separate lastAccessed holder, when the method probably already has a vehicle local I can reuse. The firmware split-file code calls its FileTransferDirection local direct, and direction reads better; it still feeds both GetSplitFilename and the cleanup glob. The (SocketState) cast when assigning CompanyCardSocket looks redundant if the socket is already that type, which I need to check.

Since all of this is meant to leave behaviour unchanged, the tests should pin down bytes. Negotiation offers containing 0x02, 0x01, 0x00 or none of them should produce the same state.Encryption value and the same acknowledge byte in the same preference order. A packet built by the protocol helper should have its header, instruction, length and data at the same offsets, with an unchanged checksum. A download task response should carry four TREP bytes at 0x75 onward. The first-command and inactivity timeouts should still close connections at the configured number of seconds.